The CSV parsing helpers in this library use local names that describe the opposite of what they hold. The variable that stores the position of the next row terminator is called "notCRLF_Pos", and the builder that collects the text with line breaks inside quoted fields normalized is called "csvImputed". Anyone reading or debugging the parser is misled about what these values mean, which makes the row-splitting and quote-handling logic harder to follow. I would like these local names, and the comment that refers to one of them, to say what the values actually are, with no change in parsing behaviour.

The parser splits a CSV string into rows by repeatedly calling csv.IndexOf(ROW_END, currentPos). The result is the index where the next row end starts, or -1 when none is left. In both the main parsing loop and GetCSVCount that result goes into a variable named notCRLF_Pos. The name reads as "the position of something that is not a CRLF", yet the value is exactly the position of a row end. The loop condition, the Substring length, and the currentPos advance by ROW_END.Length all treat it that way. The comment in the parse loop repeats the confusing name when it explains that the value becomes -1 and the loop ends after the step.

The quote-sanitizing routine has a similar problem. It walks the input, copies text outside quotes unchanged, and copies each quoted span with ROW_END replaced by "\n" so that embedded line breaks no longer split rows. An unclosed quote copies the rest of the input as it is. The builder that gathers all this is called csvImputed, and "imputed" suggests values being filled in or estimated, which is not what happens. The builder holds the input with its quoted line breaks neutralized, so sanitizedCsv describes it accurately.

I am choosing rowEndPos because the code already uses ROW_END as the constant it searches for. Naming the position after that constant ties the two together and stays correct even if ROW_END is ever something other than CRLF. A name like crlfPos would bake in an assumption the constant does not make. I am keeping the rename local. The method signatures, ROW_END, DecodeLine and the overall loop shape stay as they are, so callers see nothing new. In the parse loop I also update the comment so it names the new variable, since a comment pointing at a name that no longer exists would be worse than the original.

This is purely a rename, so the edge cases only matter in that behaviour must not shift. The -1 sentinel still drives both the loop exit and the "take the rest of the string" branch. In the empty-row branch, currentPos is still set to rowEndPos + ROW_END.Length. When the row end was not found, that moves currentPos to ROW_END.Length - 1. The -1 value also ends the loop, because the while condition requires rowEndPos >= 0. In the main parse loop, a trailing empty remainder still triggers the early break. GetCSVCount has no such break and simply skips an empty decoded row. Neither path changes.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. I still need to search the rest of the file for any other use of notCRLF_Pos or csvImputed in comments or in sibling methods, so the vocabulary stays consistent.

For tests, existing parse tests should pass unchanged. If coverage is thin, I would pin down several cases. One is a plain multi-row input with and without a trailing row end. Another has blank lines between rows, which must be skipped without counting. A third has a quoted field containing ROW_END, which must stay in one cell with the break turned into "\n". The last is an unclosed quote, whose line breaks must still split rows. Checking that GetCSVCount and the parsed array agree on row and column counts in each case guards the logic these names describe.